When a large negative gun alignment is saved, opening the settings menu cuts its magnitude down to the slider's default maximum. The value shown and stored is then wrong. Negative alignments of any size should load and display correctly, just as positive ones do.

When the settings menu fills in its controls, the sign of Settings.GunAlignment goes to the gunAlignmentDirection dropdown. The slider holds only the magnitude, Mathf.Abs(Settings.GunAlignment). Before that value is assigned, the slider's maxValue is raised so a saved value above the default range still fits. That raise compares maxValue with the signed setting, though. A negative alignment never raises the maximum, so a magnitude beyond the default max gets clamped by the slider. The text label would still show the full magnitude, so it and the slider could disagree, and any value-changed handling could save the clamped number.

The fix is to compare the maximum against the absolute value, the same quantity the slider is about to hold. I'll update the comment to say magnitude. Nothing else here needs to change. I should still check how the slider's change handler rebuilds the signed setting, probably from the dropdown and the value. A test should load a saved alignment more negative than the default max and confirm the slider value, the label, and the dropdown all show it without loss. It should also check that positive values behave as before.